Several local and static names in the animation helper class are hard to read: `tmpVector3_Old`, `lvEndSizeY_00`, `lvEndSizeX_11`, `lvEndSizeY_11`, `tmpSaveAll`, and a static counter called `z`. A method parameter also named `z` hides that counter. Anyone maintaining the coin scatter, level-up badge or tips code has to work out what each name means before changing anything. I want these renamed so each says what it holds, and the small redundancies around the tips key tidied up. Behaviour must stay exactly the same: same positions, timings, keys and pooling.

The coin effects pick a random offset around `startingPosition`, build a vector named `tmpVector3_Old`, and tween each pooled coin to it over 0.8s. In the downward variant, a second vector one unit below it becomes `endPosition`. The word "Old" suggests a previous value, but this vector is really the point the coin scatters to before it heads off to its final target. I'll call it `scatterPosition` in both methods. That matches how the surrounding comments already describe the motion.

The two level-up badge sequences cache the current size. They then compute three targets: height minus 3, width minus 10, and height plus 5. The suffixes `_00` and `_11` carry no meaning. The comment above the first sequence describes a squash in height followed by a stretch, so `squashY`, `stretchX` and `stretchY` fit. I'll rename them the same way in both the upward and downward sequences, so the two stay visibly parallel. I'll keep the arithmetic exactly as it is.

The tips code is where the naming actually hurts. A static `int z` is the key counter that `AnimationShowTips` increments for every tip. The private `tips` method takes a parameter also called `z`, which hides that field, and then immediately copies it into a local `order`. The same class also uses `z` as a lambda parameter in the DOTween size setters. So one letter means three unrelated things. I'll rename the static field to `mTipsKey`, matching the `mDic...` prefix of the three dictionaries it indexes. I'll rename the `tips` parameter directly to `order` and drop the redundant local copy. The comment that explains the counter only ever grows has to mention the new name.

At the same time, `AnimationShowTips` stores the result of `tips` in a throwaway `Transform tr` just to return it. Returning the call directly reads better and changes nothing. The list of dictionary keys collected during the loop, `tmpSaveAll`, becomes `keysToRemove`, which is what it is. The comment about not modifying a dictionary during enumeration still explains why the list exists.

I considered going further, for example pulling the duplicated badge sequences into one helper with a direction argument. I rejected that, because this task is meant to be a pure rename with no behaviour risk. Restructuring the tween timelines deserves its own change. The Chinese comments and the `coinpath` parameter spelling I'll leave as they are. Everything stays private or local, except the public `AnimationShowTips` signature, which I'm not touching. So no callers elsewhere should need edits, though a quick project-wide search for the old identifiers is still worth doing.

To check the result, I'd confirm that consecutive calls to `AnimationShowTips` still produce strictly increasing keys in `mDicTips`. I'd also check that showing the same text twice still kills and pools the earlier tip before adding the new one. Coins should still travel first to a point within the same random range of the start and then on to their target. Both badge loops should reach the same sizes at the same times. Since no expression changes, a before-and-after comparison of these observable values should match exactly.